The forms in the AKUZ client set the time-only format on their date boxes in many different ways. This form uses InputTimeOnly, and other forms use TimeInput, TimeShort, HoursAndMinutes, HHColonMM or OnlyTimeLocal. FetchMode on the form classes is just as mixed. I want every time-only VCLibDateBox to use the single time input format. I want each form's fetch mode (and save behaviour, where it is set) to be the library default. Then the forms behave the same way, and the designer files use only the names the PriteTra UI library is settling on.

At present CdaOnkoSocanamBenefitForm configures StartTimeVcLibDateBox and EndTimeVcLibDateBox with DateTimeFormat "HH:mm" and InputDateFormat set to InputFormat.InputTimeOnly. The form's FetchMode is FetchMode.WithoutP3entities. Sibling forms use other names for what looks like the same time-only input. CdaDgnAcsSurTreatsForm uses TimeInput, RekExpertiseVnProlongationForm uses TimeShort, and IntoxicationEventForm uses OnlyTimeLocal. Their fetch modes vary too: OnEnter, Auto, FetchNeedsConfirm, PipeScript and Single. This spread is the problem. Every one of those time boxes displays "HH:mm", so the different enum members probably meant one intent spelled in different ways.

I am moving every such box to InputFormat.Time and every form to FetchMode.Default. Keeping the old names as aliases would leave the inconsistency in place, so I am not doing that. One form also sets FormSaveBehaviour to LiveSave, and that becomes SaveBehaviour.Default. The edits belong in the designer-generated InitializeComponent code, next to the existing property assignments, so the designer keeps round-tripping them cleanly. I leave everything else alone, including location, size, border style, ButtonVisible, DateTimeFormat and EditTextInShortDateFromat.

The risk is behavioural. WithoutP3entities and the other fetch modes presumably changed how much data a form loads, and that still needs a look. The same goes for whether Default covers what each form relied on. I also need to check that InputFormat.Time accepts and parses the same input as the old values, such as entry with or without a colon. Every other form that uses the old enum members must change too, or the build fails if those members are removed. A test should open each changed form and enter a time in both boxes. It should confirm the value round-trips as HH:mm and that the bound entity still loads its related data under Default.